Changing a table (换桌) in the take-order tables does not reliably move a held order to the empty target table. The order should keep its uid and lines but carry the new table, area and display name, so staff find it under the new table.

Today the table change loops over the mark's held orders itself and hands each changed order, with its lines, to AddAndDeleteHangOrderByHangOrderUid. RewriteOrders in ucTakeOrderList does the same. That call apparently updates only a held order's data, so the new TableUId, AreaUId and ByName probably never reach the row. Rather than rely on it, I make RewriteOrders delete the held order by uid, add it back under the same uid, and re-add its lines. I then have the table change call RewriteOrders with a lambda that sets the three fields, so the logic lives in one place.

I read the lines before the change and before the delete, since deleting the order probably removes its lines too. I skip AddHangOrderItems when there are none. The steps are no longer one unit of work, and && stops at the first failure, so ok reports it. A test should seed a held order on table 101, move it to 102, and check that the row keeps uId 9001 and now has tableUId '102;', areaUId '2;' and byName 'T102'.